DDA remittance file generation crashes with a NullReferenceException when the company has no branch (agência) number registered. The export for Banco do Brasil and the other banks should still produce the header instead of failing, with the branch field zero-padded to five characters.

Right now this header builder sets CodigoAgenciaMantenedoraConta by calling remessa.NumeroAgenciaEmpresa.PadLeft(5, '0') directly. When NumeroAgenciaEmpresa is null, that throws and the whole remittance fails. The neighbouring fields already fall back with ?? "0" for the branch check digit, the account and the account check digit. The branch field is the only one that dereferences without a guard. I'll coalesce the branch to string.Empty before padding. That way a missing branch becomes "00000" and still fills all five positions. I'm not using the "0" default that the sibling fields use, because PadLeft would turn that into the same output anyway. Using string.Empty keeps it clear that padding is what makes the value. Values that are present keep their current padding. Values longer than five characters are not cut, since PadLeft never truncates.

The same unguarded line appears in the other DDA header builders, including the Sicoob one. Each of them needs the identical fix so every bank behaves the same way. NumeroCpfCnpjEmpresa is also used without a guard in these builders. Whether it can be null is probably worth a separate look. A test should build a header with a null NumeroAgenciaEmpresa and assert the result is "00000" with no exception. It should also check that "123" still becomes "00123".